The viewer's fast-forward and rewind tests call the button handlers directly on a slow 1 fps clip. So they never check what a user sees during fast playback. Does the slider follow the frame being read? Do clicks on Forward, Rewind, Pause, Play and Stop still get through while frames are shown back to back? At high speed the window may fall behind or stop answering, and the current test would not notice. I want a test that drives these buttons the way a user does, on a clip fast enough to load the window. It should confirm that the position display keeps up, that a second press switches to high speed, and that every button still takes effect.

Today the viewer test writes a 400-frame clip at 1 fps. It presses buttons by calling `OnBtnPause`, `OnBtnForward`, `OnBtnRewind` and `OnBtnPlay` through `v.Click`, then reads `_forwardRewindCoef` straight away. At 1 fps the comment says the normal factor sleeps 7 ms a frame and the high one 3 ms, so the viewer is never under strain. A handler called directly also runs whether or not the window's message loop is free. The test therefore cannot catch the failure that matters: fast forwarding or rewinding that floods the UI thread, so the slider lags behind `Reader.CurrentFrame` and real clicks or repaints wait too long. The viewer code probably needs changes of its own so that reading yields to the window. This test is what has to prove that it does.

To load the viewer, I move to 5 fps and 30000 frames. Per the comment I'll write, the normal factor (128) then shows a frame every millisecond, and the high one (256) shows every 51st frame back to back. Encoding 30000 JPEGs would make `Clip.Write` slow. The colour formula `i % 256`, `(i * 7) % 256`, `255 - i % 256` repeats every 256 frames, so for `i >= 256` I can reuse `list[i - 256]`. The `writer.Write` call has to move out of the `using` block so that reused frames are written too.

Clicks must queue like a user's. I'll add a `Press` helper that finds the button's centre on the UI thread with `PointToScreen` and then runs `xdotool mousemove … click 1`, waiting for it to exit. That click goes through the X server into the window's event queue, so it only lands if the viewer lets events through. Mono treats any two clicks within `SystemInformation.DoubleClickTime` as a double click, even on two different buttons. So `Press` sleeps that long first; otherwise Forward pressed twice in a row could be read as one double click. This adds a dependency on xdotool on the test machine, which I need to make sure is available.

Because a real click arrives later, every check after a press becomes a `Poll.Until`, mostly with a 5000 ms limit, instead of an immediate assert. I also drop the reads of `_forwardRewindCoef` and check what the user sees: the `_statusBarPanelForwardRewindCoef` text turns "High" after the second Forward press and goes back to "" with the state still "forwarding" after the third. For the position, I read the slider's value and `CurrentFrame` together on the UI thread. While forwarding, `CurrentFrame - slider.Value` must lie in 0..1, because the shown frame is the one read or the one just before while the next is being read. While rewinding, the difference flips to `slider.Value - CurrentFrame`.

The sequence runs like this: wait for the first frame; Forward until the state is "forwarding" and frame 100 is passed; high speed, then normal speed; Pause and wait for "paused" before taking `at`. Taking `at` only after the pause has settled matters, since `at - 20` is a ulong subtraction. After the forwarding `at` is well past 100, so it cannot wrap. Then Rewind until the state is "rewinding" and the frame is at most `at - 20`, and Play until "playing". For normal playback over one second at 5 fps, the bound widens from `at + 3` to `at + 6`. Finally Stop until "stopped", which also covers a button the old test never pressed.

The test name should say what is now pinned down: Forward and Rewind follow the position, a second press means high speed, and the buttons answer.